In the lakes manager, the variable named `completedCollections` actually holds every fish collection in the lake that includes the new population's species. Completion is only checked afterwards. That name misleads anyone reading the code. A few small static getters also store their result in a local and then return it on the next line, which adds noise. Tidy both so the code reads honestly. Behaviour must not change.

In the method that handles a new population, I look up the population's lake with GetLakeOfPopulation. I then filter that lake's FishCollections down to those whose FishSpecies contains newPopulation.Species and call the result completedCollections. Nothing in that filter checks completion. Completion is decided inside the loop by IsLakeFishCollectionComplete. So the name claims something the data doesn't guarantee, and a reader could easily skip the inner check as redundant. I'll rename it to collectionsWithSpecies, which describes exactly what the Where clause selects. The loop body keeps the same completion check.

The second part is purely cosmetic. GetLakeStateStatic, GetLakeFishPopulation and IsFishPopulationFullyOwned each assign to a local (oneLake, result, isOk) and immediately return it. I'll return the expressions directly. The FirstOrDefault lookup by LakeDescription, the GetObjectByIdentifier call on specie.XmlModel.id, and the normal-or-abundant comparison stay identical. Null results from FirstOrDefault or the identifier lookup still flow back to callers as before. I'll keep the comment above IsFishPopulationFullyOwned, since it still explains the rule. I'll also keep the note that a null lake throws, because I'm not changing that behaviour here.

All the renamed and removed names are locals, so no other code should be affected. A quick search to confirm nothing reflects on them is still worthwhile. Existing tests should pass unchanged. If tests exist, they should pin down three things: collections containing the species but not yet complete are skipped, complete ones are acted on, and IsFishPopulationFullyOwned returns true only for normal and abundant.